The sequences page in MathLand shows wrong numbers once the terms get large. Geometric sequences are the worst, since they grow quickly: after a few terms the page prints values that wrap round into negative or unrelated numbers instead of the real terms. The other sequence types can do the same with big enough factors. Every term the page lists should be the exact value, however large it gets, with no errors and no wrapped numbers. Users read these lists as correct arithmetic, so silently wrong output is worse than having no output.

Today GetSequence builds every sequence as a List<int>, and the running value Number is an int. The MathematicalSequences struct stores its four sequences (ArithmeticSequence, GeometricSequence, TriangularSequence, SquareSequence) as List<int> too. C# int arithmetic is unchecked by default, so when a term goes past the int range it wraps around without any sign of trouble. The display code then loops over the chosen list and appends each Number.ToString() with a line break, so the bad values go straight onto the page.

Moving to long only pushes the limit further out. A geometric sequence with a large factor would still overflow, just later. Wrapping the arithmetic in checked would stop the wrong output, but it swaps a wrong list for an exception and still gives no answer. BigInteger from System.Numerics has no upper limit, so I will use it for Number, for the list GetSequence returns and for the four struct fields. Factor, SequenceFactor and Counter stay int. They are inputs and loop counters, not terms, and int converts to BigInteger implicitly, so the arithmetic inside the loop should compile unchanged. I still need to check that nothing else in the loop body depends on int.

The four foreach loops in the display code need their loop variable typed as BigInteger. BigInteger.ToString() prints the full decimal value, so the page keeps its format. Other code that reads these lists or assigns them probably needs the same type change, and I have to track it down. A test should pick a geometric factor and a length that take the terms past int.MaxValue. It should check that each printed term is the exact product and that none is negative. The smaller cases should print exactly what they print today.